In File Search, filling in an entry date (or a file number range) together with vote history leaves the committee (PAC) option on the Search tab enabled. Vote history on its own turns that option off. The committee option should be turned off whenever any criterion that rules it out is filled in, whatever other criteria are present, so users cannot pick a combination the search does not support.

IndPacVen clears nSMaster and then walks an if/else-if chain in which only the first matching criterion takes effect. Some branches call NoPacNoVendor, which disables both the committee and the vendor options. Others call NoVendor, which disables only the vendor option. The entry date and file number tests on TabMain3 sit ahead of the vote history test on TabMain4. So when an entry date is filled in, NoVendor("M") runs, and the vote history branch, which would also disable the PAC option, is never reached. The existing comment even notes that an earlier NoVendor match blocks a later criterion. The pct-county test has the same problem, because it sits below several NoVendor branches.

I could rewrite the chain as independent ifs, but it probably relies on "first match wins" for the master/worker flag. Reordering is the smaller fix. Every NoPacNoVendor criterion moves ahead of the NoVendor-only ones: pct-county goes after the worker-tab tests, and entry date and file number go just ahead of party. The comment then describes that rule. I add a test that sets EntryDate1SLE on TabMain3 and VoteHist1SLE on TabMain4, calls IndPacVen, and asserts that TabSearch's PACCBX is not enabled. I also update the file header to cover the committee case.